Ladder climbing ignores the configured `speedLadder` value. The player always climbs at one unit per second, whatever the setting is. Designers need the climb speed on the ladder to follow `speedLadder` so they can tune ladder movement.

In `LadderMoveController`, on contact with the player I build `moveLadder` from the body's horizontal velocity and the vertical input `move.y`. I multiply that by `speedLadder` and then call `Normalize()` on the result. Normalizing after scaling throws the scale away and leaves a unit vector, so the climb speed is always one. That makes `speedLadder` useless. The fix is to reverse the order: normalize the direction first, then multiply by `speedLadder`. Using `.normalized` in one expression keeps it to a single statement.

There is an edge case when both components are zero. Unity's normalize gives a zero vector for very small input, so standing still on the ladder still produces no movement. The operator-precedence issue noted in the comment below, where `&&` binds tighter than `||`, is a separate matter, and I am leaving that branch alone here. A test should put the player on a ladder with a non-default `speedLadder`, hold climb input, and check that the vertical speed equals `speedLadder` rather than one.